The ArAudit data row declares CustomerCode as a string, both in its column metadata and in the typed property. The customer code this audit record carries is actually a numeric identifier, so the mapping disagrees with the underlying data. Callers end up handling it as text, and reading or writing the column through the row can mismatch what the table holds. I want CustomerCode on the ArAudit row to be exposed and mapped as a 64-bit integer, so that audit rows line up with the stored data and with the numeric customer identifiers used elsewhere.

Right now ArAuditDataRow builds CustomerCodeEntityColumn as an EntityColumn on typeof(ArAudit) named "CustomerCode" with typeof(string). The CustomerCode property reads through GetColumnValue<string> and writes through SetColumnValue with a string. The value is really a numeric code, so both the declared column type and the property type are wrong. They have to change together. If the metadata said long while the accessor still asked for string, GetColumnValue would be asked to produce a different type than the column describes. I change both to long. I choose long over int to match the Id column here, which is already long, and because customer identifiers are probably 64-bit keys in the schema. That second point still needs a check against the actual column definition.

I'm making it a non-nullable long, not long?, the way TransactionId is long? in this same row. That assumes every audit record has a customer code. If the database column allows nulls, GetColumnValue<long> would have no sensible value to return, so I need to confirm the column's nullability before settling on this. I'm also leaving the extra constructor flags off the EntityColumn, the ones Id uses. CustomerCode is not an identity or key column, so only the type argument changes.

Because the property is virtual and public, any code that assigns a string to CustomerCode or compares it to a string will stop compiling. That includes subclasses that override it. The compiler will surface these, and each call site needs updating. Query code that filters by CustomerCode with string literals probably needs a look too. A test should load an ArAudit row and assert that CustomerCode comes back as the expected long value. It should also set CustomerCode on a row and confirm that the value is stored and read back unchanged.